When importing meta content, an insert or replace that fails (for example, when the target section has no category) goes unreported. The page looks as if it succeeded and the saved count includes the failed record. Failures should be shown to the user and left out of the count.

The postback handler clears litErrorSpaceHolder.Text only after ReplaceContent or InsertRecords has run. Any error message those methods put there is wiped before the page renders, which probably explains why a failed replace shows nothing. In InsertRecords, the per-row branch only handles the success case. It adds resultmesg to information_msg and sets ActionLabel to "Inserted". When the result is anything else, the row's label stays unchanged and no_saved still counts the row as saved.

My fix is to clear the placeholder before the import branch runs, not after it. That way the methods start with a clean slate and their messages survive. I'll also add an else branch in the insert loop that puts resultmesg into ActionLabel and decrements no_saved. A test should import a renumbered record into a section that has no category and expect "Problems inserting ideas local". It should also import the original file in replace mode into that section and expect "Replace idea".